GetLines in the Conversation code fails when a line reaches lineLength before any space has appeared, for example a long word at the start of a line. Such text should wrap without error. A word longer than the line length should stay whole and run past the limit until the next space.

GetLines walks markupText, counting characters in pos and recording the latest space index in bestSpace. Once pos reaches lineLength, it cuts with Substring(startIndex, bestSpace - startIndex). If no space has been seen at all, bestSpace is still -1, so the length comes out negative and Substring throws. There is also a subtler case: after an earlier break, bestSpace can still point at the space used for that break, which sits before the new startIndex. I plan to break only when pos >= lineLength and bestSpace >= startIndex. Otherwise the line keeps growing until a space turns up. This keeps the word whole instead of splitting it mid-word, and the word-boundary behaviour stays intact.

The doc comment now says a line with no space yet runs on, instead of describing the failure. Tests should check that "aaaa bbbb cccc" at lineLength 10 still gives "aaaa bbbb" and "cccc". They should also cover a word longer than lineLength at the start and after a break, and check that the loop does not throw.